When scene data is loaded, walking a saved field path can quietly create its own objects for empty fields. These can differ from the placeholders built for the same fields. Loading should reuse the objects the placeholder step already put in place, so there is one source of truth for what fills a serialized field.

Right now the loop walks `path` field by field. When a value is null or a destroyed `Object`, it creates one itself: `Placeholders.Make` with index 0 for `Object` types, and `Activator.CreateInstance` for anything else. It then stores the new value back on the field. This duplicates what the placeholder pass is meant to do, and it can diverge from it. I'll have the walk only read each field through reflection and trust that the placeholders have filled every serialized field along the way. The `Object` alias becomes unused, so I'll drop that using.

If a path passes through a field the placeholder pass skipped, this now fails with an exception instead of inventing a value. That is why the skip rule in `Placeholders` matters. I'm switching it to check for `NonSerializedAttribute` directly rather than the `NotSerialized` field flag. I should also check that every path written to disk only names fields that pass that filter. A test should load a nested path and assert that `FromJsonOverwrite` lands on the same instance the placeholder pass created.